The equipment placement overlay and the skip panel are hard to read at their call sites. The placement modes are named BUY, SELL_OR_STORE and EMPTY, which do not match what the player can actually do. The skip panel's applicability predicate reads backwards from how it behaves. Names at these call sites should describe behaviour plainly, so that future edits don't misread them.

The facade builds an OverheadUIDataEquipmentPlacement and picks a mode. It picks BUY when pendingEquipment is set. Otherwise it picks SELL_OR_STORE if canSellOrStore holds, and EMPTY if it does not. It also passes showRotateButton and confirmButtonActive. The mode names speak of commerce, but the branches are really about placement: an initial placement of a bought item, a move where selling is allowed, or a move where nothing else can be done. "EMPTY" in particular hides that the player is still moving the item. So I rename the enum values to InitialPlacement, MovementSellAllowed and MovementNoSellOrStore. The flags become allowRotate and allowConfirm, since they grant capabilities rather than toggle widgets. The values passed in stay the same: rotate is still editable && !wallMounted, and confirm is still true.

The skip panel call has the same problem. The predicate returns true when logic.selectedEquipmentId != eqId, which is the condition for hiding the panel, yet it is named isApplicable. I rename it to onHideCheck and rename actionName to skipName, and reword the comment to match. These are signature renames, so the enum declaration, the placement data constructor, skipPanel.Display, and every other caller probably all need updating together. Those need a look. Behaviour should not change at all. A test could pin down that each branch still maps to the same overlay state, and that the skip panel still hides once the selection moves to another item.